Throughout the Webdisk pages, splitting a string on one delimiter (comma, backtick, dot) is written as a multi-line ceremony. It builds a temporary string, converts it to a char array, then splits. That boilerplate clutters handlers and hides intent. Each such split should read as a single, obvious call, with identical behavior.

In this file, two places split on a comma the long way. One is the Config.filter block, which uses sub1, sub2 and Chr1, assigns "," to sub2, calls ToCharArray and passes the result to Split. The other is the handler that splits StrFilter into StrFiles, which does the same through separator and Chr. String.Split takes a char params array, so passing the ',' literal directly produces the same delimiter set and the same output, empty entries included. I'll drop the scaffolding variables entirely rather than keep a shared char-array field. A field would still be noise, and a literal is clearer at the call site. I need to confirm that sub1, sub2 and Chr1 aren't used further down that method before I remove their declarations.

The same pattern shows up in the pages with the backtick link field, the IP dot split, the mail and To_User lists, and the HdnSelectedValues handlers. I'll convert those in the same pass so the codebase stays consistent. Behavior must not change. A test should check that a filter string like "a,,b" still yields three elements including the empty one, and that a value with no comma yields a single element.